Two shared static fields in the player damage code have opaque, hash-like names. One is the flag that records that the local player has died. The other is the table that sums damage per attacker id and decides who gets the kill. Anyone reading the damage methods has to trace both back to their assignments before the guard at the top or the kill-credit loop makes sense. I want them renamed for what they hold, everywhere they are used, with no change at all to how damage, death or kill credit behave.

The damage method in this class opens with a guard. It checks whether one static int flag is 1, whether a second flag is 1, or whether a third is 0. If any holds and playerNum is 0, it sets encodedLastHitTime on a shared object to an encoded 999999f and returns. Further down, when attackerId is greater than 0, it adds damage plus absorbed into a dictionary keyed by attacker id, stored as long. When newHp drops to 0 or below, it walks that dictionary's keys and picks the attacker with the highest total, with the existing 1-in-2 roll on ties. Later on that death path, the first flag in the guard is set to 1. So that flag means "the player is dead", and the dictionary holds per-attacker damage totals. Neither name says so.

The cause is only readability. Both names are long hash-like strings. The logic stays as it is, including the tie handling and the int/long mix in the accumulation. This is a pure rename. Mixing a behaviour change into it would make the review much harder to trust.

Because these are static fields on a partial class, the rename has to happen at the declaration and at every reference across the files that share them. The flag is declared as a NonSerialized public static int in the class's field list, and it becomes playerIsDead there. It is read in this method's guard and written on the death path here. It is also read in the guard of a second damage method in another class, and in an early-return check in a third class that only bails out when sendFlag is false. The dictionary becomes attackerDamageTotals. It is used here and in the other damage method, for both accumulation and the kill-credit enumeration. Its declaration probably sits in the same field list and needs a look so it gets the same name. The same pass also renames several neighbouring fields whose use is clear: targetSearchBox, lastSearchedBox, enteredBuildingAngle, stateSfsHandler and cableButtonSpots. I do it there because the declarations are being touched anyway.

I rename rather than wrap the fields in properties or add an accessor. A property would change the member kind for every caller and could alter how the Boo-style runtime helpers in the other file see them. A straight rename keeps the type, static-ness and NonSerialized attribute exactly the same. Since these fields are NonSerialized, no saved scene or prefab data depends on the old names. I still need to search the project for the old identifiers as strings, in case anything looks them up by reflection or SendMessage-style calls.

Edge cases are few but real. A partial miss leaves a reference to a field that no longer exists, so the compiler will catch that. The subtler risk is a different class declaring its own field with one of the old names. If so, it must not be touched, so I will check each remaining hit against the declaring type before changing it. The other two flags in the guard keep their current names for now, because I can't yet say confidently what they mean.

A test should pin behaviour, not names. Once the death path sets the flag, further hits on player 0 must return early and set encodedLastHitTime. Damage from several attackers must sum per id, and the kill must go to the one with the highest total. A zero or negative attackerId must never add an entry to the table.